The header comments in the HCM sources still carry working notes such as "Written (declared nowhere in the first commit)" and "Written for issue 10/11". These mean nothing to a later reader. Each header should simply say what the code is, so the files read cleanly.

The header comment above the CoordinationHCM7th partial opens with "Written (declared nowhere in the first commit):". That phrase records how the file came to exist. It does not describe the code. The rest of the comment is useful. It says the upstream signal of a two-way-stop approach is put into each approach of the engine's input by the TWSC supports' InitializeIntersectionData, so the movement presenters can show platoon figures when "include upstream signal" is on. It also says the approach is found by the label already in its recordName. Sibling headers carry the same kind of prefix, naming issues 10, 11 and mw-hcm6, and the test comments mention "issues 11, 19".

I'll cut only the prefix and keep the description word for word, rewrapping the lines. I won't reword the technical content, so nothing about the TWSC flow changes. Where a note points at "issue 10's" part of a partial class, I'll point at HCM_CommonConstantsBase.cs instead, because that file is something a reader can actually find. No behaviour changes, so the existing tests only need to keep building and passing.